Keyboard players get broken input. A held key is treated as released on every frame, so it keeps re-arming and its hold timer resets, and key presses don't behave like the matching pad buttons. Short taps also add up across presses, so two quick taps can fire a button that should need a longer hold. Holding A also drops any direction or view held with it.

In CheckInput, a button counts as up when gamePad.IsButtonUp is true, and the keyboard is never consulted. A key held through ButtonPressed's mapping therefore looks released on every frame. The fix is to require both the pad button and its mapped key to be up before treating the button as released. The second problem is the hold timer. TimerKeyPressMapping is zeroed only inside the branch where keyDownState differs from previousKeyDownState, and that only happens after FromInput has marked the button Pressed. A tap shorter than the limit never reaches Pressed, so its time is never cleared and carries into the next tap. I could mark the button Pressed earlier to force that branch, but that would change when it fires. Zeroing the timer on every frame the button is up is simpler, and it matches what the comment says the release is supposed to do. The other input class has the same loop and needs the same two changes.

In FromInput, A assigns buttonState outright and wipes out any directions or view gathered before it, so it should OR into buttonState instead. Tests should check that a held key fires its button once the limit passes, for example X, and Space firing Start in survival. They should check that two 16 ms taps under a 20 ms limit return None. They should also check that A held with RightThumbstickUp reports both.